Writing parameters to a KW9M unit gives no progress feedback. The send routine already accepts a progress callback, but it stays silent for the whole sequence of register writes. The user has no sign of how far a write has got, and a broadcast to unit 0 is no different. I'd like progress reported after each successful write, as a count against a total. The total should be smaller for the standard model and larger for advanced models, which write extra registers. A failed write should still mark the unit as errored and stop. This matters because writes over a serial line can take noticeable time.

Right now the routine builds one boolean out of a chain of `modbus.SendParams` calls joined with `&&`. The chain covers the block at 51 (nine registers of comm settings, response time, wiring, CT and VT settings, temperature correction), then AutoOff at 70, the two conversion ratios at 87 and 93, and the display block at 95. When the type is not `KW9M_STANDARD`, a second chain writes the four-register conversion ratios at 83 and 89 and the ten demand registers at 30108. The single `if (!ret)` at the end sets `Status.unitStatus[unitId]` to ERROR and returns false. The `dlProgress` callback is never called, because the `&&` chain leaves no place to report anything between writes.

So the cause is the shape of the code. To report per step, each write has to be its own statement. I'm splitting the chain into separate `if (!modbus.SendParams(...))` blocks. Each block keeps the same error handling: set the unit status to ERROR and return false. After each success it calls `dlProgress(n, ttl)` when the callback isn't null. I'm computing `advanced` once from `KW_type != KWMParams.KW_Types.KW9M_STANDARD` and setting `ttl` to 8 for advanced and 5 for standard, which matches the number of writes on each path. The counts run 1 to 5 for the common writes and 6 to 8 for the advanced ones, so the last call on either path always reports now equal to total. A UI can treat that as complete. I'm keeping the register addresses, counts and value order exactly as they are, including the demand pulse rate being split into low and high words.

One option is to keep the chain and only report once at the end, or wrap each call in a small helper lambda. Reporting once defeats the purpose. A helper would be shorter, but it hides which step failed and complicates the early return. Explicit blocks are verbose but obvious and easy to match against the register map. For the advanced conversion ratios I'm filling two four-element short arrays in a loop instead of calling `Array.ConvertAll` inline. That ties the length to the four registers being written rather than to whatever length the source arrays have. The source arrays are probably four long already.

On edge cases, a failure partway now stops at that step, as before, and no further progress is reported. Any writes already done stay done, which was also true before. The callback's return value isn't consulted here, so I won't claim the new code supports cancellation. The broadcast case (unitId 0) still returns true right after the writes, as the `if (unitId == 0)` branch already does. Progress is reported there as well, because the reports come before that branch.

Other callers that passed null keep working, since every call is guarded by the null check. Callers that pass a real callback will now start getting these write-progress reports. Any that also report read-back progress probably need a look, to make sure the two ranges don't confuse a progress bar.

For the test, the existing broadcast case sets advanced fields such as `ConvesionRatio_MinusT` and `demand_30PlsFact`. It should pass a callback that records the last (now, total) pair and assert that it ends at 8 of 8, while still checking that units 1 to 3 read back the written values. That pins down the final report, the advanced total, and the fact that broadcast reports too. A standard-type case ending at 5 of 5 would cover the other path.